The leaderboard methods on the persistent data object are empty stubs. Scores are never posted to the game's leaderboard, the leaderboard button shows nothing, and a player's higher score on the board is never pulled back into the saved best score. The leaderboard should work end to end.

Today LeaderBoard_Get, LeaderBoard_Send and LeaderBoard_Show have empty bodies, so whatever calls them at game over, on the leaderboard button, or at start silently does nothing. I'll use Unity's Social API from UnityEngine.SocialPlatforms and key everything on m_leaderBoardName. The level setup then has to assign a real name ("HighScores"), and the test helper should give each test its own board (a fresh Guid) so posted scores don't leak between tests. Sending is fire-and-forget through ReportScore with an empty callback. Showing calls ShowLeaderboardUI.

For getting, I authenticate the local user first and do nothing if that fails. Then I load the scores and take the board value only when it belongs to the local user and is strictly greater than m_player.m_score, so a lower board value never overwrites a better saved score. The board returns a long, and I cast it to int. Tests should cover a saved score of 10 and of 900 against a board value of 500, expecting the max. They should also post a score at game over and check that the menu's leaderboard button displays it.